Several services each build server endpoint addresses on their own, by joining a configured server setting (upload, customer or order server) with a relative path. This is duplicated and easy to get subtly wrong. We want one shared way to form these addresses, so every call site resolves endpoints the same way.

Today the upload code builds its URL inline. It picks UploadServerBeta or UploadServer depending on UserGroup.OrderSystemBetaTester, wraps the value in a Uri and combines it with "api/UploadFile". The customer and order services follow the same pattern against CustomerServer and OrderServer, but they also take AbsoluteUri to get a string. So the combining rule is copied in many places. The upload call passes a Uri object, while the others pass strings. Relative resolution against a base Uri has a catch: if the configured server has no trailing slash, its last path segment gets replaced. Keeping that rule in one place means any future fix applies everywhere.

I'll put a static helper on the partial Settings class in Ralvirix.Environment.Properties, since these settings name the servers. It takes a server string and a path and returns the absolute string. I'm not adding per-server properties, because the upload choice between beta and normal is made at the call site. The upload path will now hand a string to _Http.PostAsync, which accepts strings, so it should behave the same. A test should pin down the result for server values with and without a trailing slash, and for paths that contain a segment like OrderSystemPart. Other call sites that join URLs this way probably still need a look.